Two comments in the database header file point readers to `frmKeyPad.6` and `frmReport.2`. Those references are opaque and do not say which part of each form reads these tables and columns. The comments should name the responsible code in a way someone can look up.

The keypad enums (PluDataType, PluFieldType, FuncDataType, DeptDataFieldType, TareDataFieldType) carry a comment saying they serve the keypad loaders in `frmKeyPad.6`. The DB column-name class has a comment pointing to `frmReport.2`. The numeric suffixes are unclear and cannot be searched for in any meaningful way. Anyone following the comment to the consuming code gets no help. The fix is to name the part of each form that actually does the work: the drag-and-drop handling on the keypad form and the staging step on the report form. I will confirm against the forms that those are the real consumers before relying on the names.

This is a comment-only change. The enum values, the TABLEID constants they reference and the column names all stay exactly as they are, so no behaviour shifts and no test is needed. Other files probably carry the same numeric-suffix references. I will check them so the naming is consistent across the project.